In the lobby list and the draw/resign screen, several local variables have names that say the wrong thing. `numPlayers` holds the y offset of a row, not a player count. `numExtra` holds the top of the button and status cells in that row. `node1` is the only node in the loop. `xTop` is a horizontal left edge, not a top. Anyone reading or changing the layout code is misled about what these values mean. The code should name each value for what it actually is. What appears on screen and how it behaves must stay exactly the same.

`ShowLobbyList` walks the lobby games inside a scroll view. For each index `i` it reads the XML node and pulls the creation time, status, completion status, ID, next move, white player, initiator, opponent online flag and rating. It then lays out one row. The row's y position is `i * NRH`, and the existing comment gives the example that row 3 with an NRH of 20 starts at y = 60. That value sits in a local called `numPlayers`. The Accept, Remove and Load buttons and the Won!, Lost and Draw labels sit 4 pixels lower, and that value sits in `numExtra`. Neither name describes what it holds. `numPlayers` reads as a count, so someone could easily try to reuse it as one or treat it as a bug.

The cause is plain naming: both locals are declared at the top of the method, initialised to 0, and overwritten every iteration with geometry. I'll rename them `rowTop` and `cellTop`, matching the comments that already describe them as "row top" and the buttons sitting "4 pixels below the row top". `node1` becomes `node`, since there is no second node. In `ShowDrawOrResign`, `xTop` is `offerLeft` plus 20 magnified x units. It is then used as the x coordinate of the shared error and success message rect, so `msgLeft` fits.

I considered going further. I could drop the locals and inline `i * NRH` into every `Rect`, or move the row drawing into a helper. Inlining repeats the arithmetic across many calls and loses the place where the comments attach. A helper would change structure in a method that mixes drawing with button side effects (`RevokeGame`, `JoinGame`, `LoadGame`, setting `refresh`). That is more risk than a naming fix deserves. A straight rename keeps every expression identical.

The edge cases are about keeping the rename mechanical. Some `Rect` calls cast to float explicitly and others rely on implicit int-to-float conversion. I leave those exactly as they are, so no rounding or overload changes. The `lobbyToolbarInt == 1` join flag, the initiator check and the won/lost logic keyed on `gameStatus2` and `gameWhite` stay untouched. So does the `gameStatus != ""` guard for Load. The error and success labels keep sharing one rect. Every use of each old name in the method has to switch, or the build breaks. The compiler catches a missed one, but I'll also check that no stale declaration survives.

The same cleanup belongs in the menu partial class. There, `isNetworkedGame` is true only for Bluetooth and hides the Load button, so it becomes `isBluetoothGame`. In the pagination clamp, a local `top` actually holds the total page count from `GetLobbyTotalPages`, so it becomes `totalPages`. These are also pure renames, with the `!= -1` guard and the `0 → 1` fallback unchanged.

There is no new behaviour to test. What a check should pin down is that the layout and actions are identical. Row `i` labels should still start at `i * NRH`, and buttons and status cells at that plus 4. The Remove, Accept and Load buttons should still call the same networking methods with `gameID`. The draw/resign message rect should keep the same left edge of `offerLeft + 20` magnified units, computed before `offerLeft` is shifted by 53. A quick visual pass over the lobby tabs and the draw/resign screen would confirm nothing moved.